With empty-node suppression turned on, the custom XML writer emits a CDATA section or character entity before its element's held-back start tag. That produces malformed or misplaced output. Such content should count as real content and stay inside its own element.

The writer holds back an element's start tag until it knows the element has content, which lets SuppressEmptyNode drop empty elements. WriteCData, WriteCharEntity and WriteSurrogateCharEntity pass straight to m_XmlWriter without calling ChangeNodeEmptyness(false). The held tag therefore is never flushed first, and the CDATA or entity lands ahead of it, or outside any tag when the element is judged empty. The doc comment even describes this as intended for CDATA, and that is wrong. I'll call ChangeNodeEmptyness(false) in all three methods, the same way the other content writers presumably do, and fix the comment. WriteWhitespace is different: it should still not count as content, so only its comment loses the reference to WriteCData.

The test should nest elements under a root with suppression on. A Script element holding CDATA and a Separator element holding a tab char entity must keep their content inside their own tags. An empty sibling must still disappear.